The results report lists PassedExam records that no user owns when no user group is selected in the filter. An exam that someone has begun but not finished should not show up as a result. Only results that belong to some user should be reported, whatever the group filter.

At present the query over PassedExam starts with ret set to true and looks up the owning user only when userGroups has entries. With an empty group filter every PassedExam in the container passes this stage. That includes records not yet in any user's PassedExams, which is probably what beginExamTest leaves behind for an unfinished exam. The test fixture now begins exam A for a User C and never finishes it, so that stray record should stay out of the report.

I want the owner lookup to run every time. I query User for one whose PassedExams contains results.Guid and set ret to whether any user is found. Only then, if groups are selected, do I check users[0]'s group. The exams filter and the later filters stay as they are. A test should show that the unfinished exam does not appear, both with and without a group filter.